In the EEG window, a record longer than one page can only be seen from its first page. The window's dashboard has no scroll bar for the view, so there is nothing to press or drag to reach later pages. The dashboard should always carry the view's scroll bar. This should hold even when the trends are closed or advanced mode is off, so that every record can be paged through to its end.

Right now the board-building method makes a fresh TrendSlotList and returns at once when Pars.Layout is null. So a board without a layout holds nothing, and nothing ever drives the view's scroll position. I want a master scroller placed first on the host, named MasterSlotName, with GlobalType ScrollMaster. It should be horizontal and aligned to the top over the whole area, with begin and end buttons and Pars.MasterWideness as its fixed wideness. Its end face length should come from the first button's wideness. The window probably takes the bar's status changes to move the view. I build the scroller before the early return rather than adding a separate control, so that the slot machinery handles hit-testing and layout the same way it does for the trends. When advanced mode is off, the host auto-sizes by height and I return before any trends are made. With the bar alone, the board's height is then the bar's height.

Other pieces have to change too. The closed-board test should now expect a height of MasterWideness rather than 0. The scroll status filter probably needs narrowing so that Repaint and Mouse events do not reposition the view. A test should click to the right of the slider and check the view moves about ten seconds. It should then drag the slider to the end and check the view reaches the record's last page.